A cut operation in the animation design model editor can crash with a null reference error. This happens when a component's polygon list holds empty entries, or when the vertex picked as the next start is null. The cut should skip those empty polygon slots and a missing vertex and finish normally, without aborting the user's edit.

Right now the cut code loops over component.ar_Polys twice. The first loop clears generalFlag on every polygon so the touched ones can be marked. The second adds a polygon to compPolyDataCollection if it is flagged, or if symmetry is on and the component has a symmetry axis. Neither loop checks for null, yet the list can probably hold null slots after earlier removals, so dereferencing generalFlag throws. Later, vertexToSelect.ContainedInComponent() is called to drop a stale start vertex, but vertexToSelect itself may already be null there. That throws too.

I'm adding null guards at those three points instead of compacting ar_Polys first. Compacting would change indices that other code may rely on, and that still needs a look. In the second loop the null check has to wrap the whole existing condition, so the symmetry branch cannot add a null entry to the collection. A null vertexToSelect simply stays null, which is the same result the stale-vertex branch already aims for. A test should run a cut on a component whose polygon list contains a null, with symmetry both on and off. It should confirm there is no exception and that no nulls end up in compPolyDataCollection.